Test setup for the main window is copied across test classes. Each class builds its own window with a fixed track count, a round count left at whatever the window starts with, and men closed by hand. The shared helper only covers one track and one round. Tests should get a single setup that takes the track and round counts and still closes the listed groups in order.

Today the shared test helper on MainWindow, OnOneTrack, hard-codes 1 into numericUpDownNumberTrackCount and numericUpDownRoundCount. It then saves settings, presents the men's and one association's mock teams, and closes the groups it is given. Because it is fixed to one track, the timing and device test classes keep their own helpers. WindowWithClosedMen does not save settings at all. ConnectedWindowWithClosedMen sets only the track count. One test sets three tracks inline. These copies differ in small ways, for example in whether settings get saved or messages get cleared.

I will make the helper take trackCount and roundCount ahead of the params groups, which is why it needs a new name. The existing OnOneTrack callers become Prepared(1, 1, …), and the multi-track tests call Prepared(2 or 3, 2, 1). The helpers that close men by hand then go away. Those callers also gain the association mock teams and an explicit round count of 2, so the run order their assertions expect needs another look. Tests whose helper used to clear Messages should be checked against what this helper leaves in Messages.